The level-finish scripts keep their parsed scene number and the names of the following levels in fields called level1, level2, level3, level4 and level5. The names don't say which value is an int and which is a string, or which level each one points to, so the unlock and progress logic is hard to read. The fields should get descriptive names across these scripts, and behaviour should stay exactly as it is.

In FinishZero.Start, level holds the loaded scene name. level1 is int.Parse of that name, level2 is level1+1 and level4 is level2+1, and level3 and level5 are the string forms of level2 and level4. The numbering doesn't match the meaning. level3 is the next level's name, and level4 and level5 are the number and name of the level after it, so readers keep having to work it out. I'll rename them to levelNumber, nextNumber, afterNextNumber, nextLevel and afterNextLevel, separating numbers from strings. Adding a helper that builds these values is another option, but a pure rename keeps the arithmetic and the int.Parse throw on non-numeric scene names exactly as they are.

The Start comment names level3 and level5, so it needs updating too, otherwise it describes fields that no longer exist. The same rename goes into finish, finishBackup and lastLevelFinish, and into backPortal, which counts down and so gets previousNumber and previousLevel. I still need to check that nothing else in FinishZero refers to the old names. No test is needed beyond compiling and confirming that the PlayerPrefs keys and the loaded scenes come out the same.